The Android practice widget no longer builds against the current shared core libraries. The highlighting colour enum now lives inside the Exercise type rather than a namespace, and its members have been renamed (Bold, Green, Red, Yellow instead of Custom, Correct, Incorrect, Incomplete). `Color` has also become ambiguous, and an old import no longer supplies what the file needs. The widget must compile again and draw highlights exactly as before: bold for custom marks, and green, red or yellow backgrounds and text for correct, incorrect and incomplete answers. Callers should be able to set an answer without asking for highlighting.

Today the widget maps a `HighlightingColor` to two spans. One helper returns a background span: nothing for `Custom`, because those marks are drawn bold by the foreground span alone, and light green, light red and light yellow RGB backgrounds for `Correct`, `Incorrect` and `Incomplete`. The other helper returns the foreground: a bold `StyleSpan` for `Custom` and green, red and orange-yellow text colours for the rest. `BoldSpans` filters the model's highlights on the `Custom` value. All of this relies on `using SolvoVia.CoreFeedbackApi.Exercise;` treating `Exercise` as a namespace.

The shared code has moved on. `Exercise` is now a type that contains the enum, so a namespace import no longer works and I need `using static SolvoVia.CoreFeedbackApi.Exercise;` to keep `HighlightingColor` unqualified. The enum members are now named after how they look: Bold, Green, Red, Yellow. The RGB values and the `null` for the bold case stay as they are. Only the labels change, so each old member maps one-to-one and the rendering does not change. The other screens doing the same migration follow this pattern too, for example the dictionary fragment moving from `Fit` to `Green`.

The static import, together with `Android.Graphics`, probably brings in a second `Color` in scope. I'll alias `Color = Android.Graphics.Color` so that `Color.Rgb` keeps resolving to the Android type. I could fully qualify every call instead, but the alias matches what the utility class already does and keeps the span code readable. `OxyPlot.Reporting` has no business in a practice widget. The extension this file actually uses, probably `IsNullOrEmpty` on `mStart`/`mEnd` in `IsSingleWord`, now comes from `Mobile.Core.Tools.Extentions`, so I swap that import rather than qualifying call sites.

`SetAnswer` gets `highlight = false` as a default. Callers that only want to put text into the field then no longer have to pass a flag. Existing callers that pass the flag explicitly behave exactly as before. The null check on `text` stays. I still need to look at the remaining call sites and at the other Android files that import `Exercise` or use `HighlightingColor`, since they all have to switch to the static import and the new member names in the same step. Otherwise the project will not build.

A test, or at least a manual check, should confirm that each of the four values still produces the same background and foreground spans. Bold should give no background span and a bold style. `BoldSpans` should return exactly the highlights of type `Bold`. The `default` branches should still handle any value outside these four the same way they do now. Calling `SetAnswer` with only the text should behave like passing `false`.